In the camera follow code, a local named `dir` actually holds a world-space point: the spot a fixed distance ahead of the player toward the waypoint. The name suggests a direction and invites misuse. Rename it so the code says what it holds, with no change in behaviour.

The camera computes a position `rotationDistance` units from the player toward `WayPoint.Instance`. It starts at the player position and adds the normalized player-to-waypoint vector times `rotationDistance`. The result is a point. In the non-snapping branch of `followingPlayer`, it is then used as the base that `currDecal * distance` is added to before lerping `_transform.position`. Calling it `dir` is misleading: someone could normalize it or treat it as a heading. I'm renaming it `lookAheadPoint`, which matches the existing comment. The same naming clean-up is going on elsewhere, such as `checkScreenDir` in `PositionSwitcher` and `offset` in `Particle`.

This is a pure rename inside one method. The expression and the lerp are otherwise unchanged, so camera motion should be the same. I still need to check the rest of that method for any other reads of `dir`. The compiler would catch any I miss. No new test is needed beyond confirming that the follow behaviour looks unchanged in play.